This multiplayer quest file in the Photon version does not compile. Battle constants were moved so that Assets.Scripts.Core.BattleConst is now a type rather than a namespace, and members of BattleConstBase are no longer reachable unqualified. The file needs to build again without rewriting every call site.

The file imports Assets.Scripts.Core.BattleConst as an ordinary namespace. Several other files in the project switch the same import to a static import, which suggests BattleConst is probably now a static class nested in Assets.Scripts.Core. If so, a plain using directive for it no longer resolves, and the constant names used throughout this file lose their binding. The file also uses constants that, given the parallel edits elsewhere, probably sit on Burst.Shared.Dto.Battle.Const.BattleConstBase. A namespace import of Burst.Shared.Dto.Battle.Const alone does not bring those members into scope unqualified.

I will change the BattleConst import to a static import and add a static import of BattleConstBase, keeping the existing namespace import. This is the same pattern the other files use, and it is less churn than qualifying each reference. I still need to check that no member name exists in both static imports. A name defined in both would be ambiguous. Compiling the file checks this directly.